The KSS diagnosis data repository has two problems. First, the lookup id for each data source is built with the host platform's path separator. On a non-Windows host that gives the wrong id, because the controller expects a backslash, so the data point lookups miss. Second, there is no way to run the repository against the built-in test monitoring facade instead of the controller's monitoring service.

I want the ids to always use the controller's `\` separator. I also want a configuration setting, `kssDiagnosis:testMonitoringFacade` = true, that switches to the test facade. This would let us exercise the diagnosis source without a real controller.

When the repository initializes, it creates a facade if there is none or the old one is disposed. Today that is always `new MonitoringFacade(new ProxyFactoryImpl(), null)`. The repository then walks `facade.GetDataSources(UriSystemDiagnosisManager)`. For each source it builds the point lookup id with `System.IO.Path.Combine(dataSource.Path, dataSource.Name)` and passes that to `GetDataPoints`. `Path.Combine` inserts `Path.DirectorySeparatorChar`. On Windows that happens to match the controller's `\`. On Linux it inserts `/`, which produces ids the controller does not know. The existing comment even admits this: the path must end with a separator "or Path.Combine inserts one". The separator belongs to the controller, not to the host, so the fix is to stop relying on the host's path rules here.

I will build the id by hand. If `dataSource.Path` ends with `\`, I append the name directly. Otherwise I insert `\` first. I prefer this to `Path.Combine` followed by a replace, because `Path.Combine` also has rooting behaviour that this string has no use for. One edge case is an empty path. `Path.Combine` would return just the name, while the new code produces `\` plus the name. I should check whether the controller ever reports an empty path. A path that already ends with a forward slash is not special-cased, which is fine since the controller doesn't use that separator. The KRC mirror code elsewhere is being fixed differently, by translating `\` to the platform separator at the filesystem boundary.

For the test facade, the repository needs configuration. I will add an `IConfigurationRoot` parameter to the constructor and read `kssDiagnosis:testMonitoringFacade` once there, using `bool.TryParse`. A missing or unparsable value means false, so the real service stays the default. `bool.TryParse` ignores case, so "True" works as well. The flag is read only in the constructor. A reconfig that recreates a disposed facade therefore keeps the same choice, and changing the setting means constructing a new repository. I think that is acceptable.

The real facade creation also drops the second `null` argument, so it becomes `new MonitoringFacade(new ProxyFactoryImpl())`. That probably follows a constructor change in the facade, which I still need to check. Whatever registers `KssDiagnosisDataRepository` must now be able to supply `IConfigurationRoot`, and the DI setup needs a look for that. `DataValue` also seems to be ambiguous once the new using is added, so I will alias it to the contracts' `DataAccess.DataValue`. The `Microsoft.Extensions.Configuration` reference has to be available to this project.

Tests should pin down the id format. A path without a trailing backslash should get exactly one `\` inserted before the name, and a path with one should not get a second. This must hold on a non-Windows runner. Other tests should cover the flag: absent, "false" and garbage all select the real facade, while "true" selects the test facade. Ideally one more test initializes against the test facade and finds its data points through the new ids.